The release-to-WIP code for single schedules and related schedules no longer builds against the revised schedule data model. Schedule IDs are now integers. Default view IDs and batch IDs are no longer strings. A schedule's type is a schedule type rather than a view type. The assembly list and its sequence collections are no longer plain ArrayLists. The release paths need to work with these types again. Reports, labels, cut lists and machine/CNC output should keep receiving the same identifiers, and each schedule's view should be chosen as before, so that releasing work to the shop floor is not broken.

Both release routines, DoReleaseToWIPNew and DoReleaseToWIPRelatedSchedules, still treat the master schedule as if all its identifiers were strings. They pass m_oCurrentMasterSchedule.ScheduleID and oMasterSched.ScheduleID straight into PrintReleaseReports, PrintReleaseReportsRelatedSchedule, OutputMachineFiles and GetViewPreferenceRelatedSchedule. They compare DefaultViewID with Guid.Empty.ToString() and "0". They copy MSA.BatchObj.ID into oBatchRelated.ID. They also cast oMasterScheduleAssemblyList and MSA.AssemblySequencesObj to ArrayList. With the model now using int schedule IDs, non-string view and batch IDs, and typed collections, none of this compiles. The sibling code in this module is being moved over the same way.

For the downstream calls I convert at the boundary with ToString() and leave the signatures of the report and machine-file helpers alone. Those helpers, the view preference lookup and GetView still key on strings, and PrintReleaseReports, OutputMachineFiles and GetViewPreferenceRelatedSchedule all sit in this module. The other call sites in the module are taking the same approach, so widening them to int would be a larger and less consistent change. I do change the scheduleID parameter of both release methods to int, because that is what the model now provides. That means every caller has to pass the int, and I still need to check whether either method body uses that parameter as a string anywhere.

For the default view I keep both sentinel checks, Guid.Empty and "0", applied to DefaultViewID.ToString(). The comment says they cover both schemas, so a view ID that prints as either value still counts as "no view". The fallback then goes to the schedule's default view and finally to a generated default. oBatchRelated.ID stays a string, so it takes MSA.BatchObj.ID.ToString().

ScheduleType is a ScheduleTypes value now, so it can no longer be assigned to a ViewTypes variable. I map ScheduleTypes.Assembly to ViewTypes.Assembly and everything else to ViewTypes.WorkOrder. The later branch tests currentViewType.ToString() == "Assembly" to choose between the assembly and work order default views, so the mapping has to keep that distinction. The catch is that any other enum member, including AssemblySchedule, falls through to work order. I need to confirm which values a related schedule can actually carry before I rely on that comparison. oMasterSched.ScheduleType can still go to OutputMachineFiles unchanged.

For the collections, I index and count through MasterScheduleAssemblyList directly. I build SequencesOfePMSs with new ArrayList(MSA.AssemblySequencesObj), because the code below it expects an ArrayList. This changes behaviour in one way: casting a null gave null, but the constructor throws on null. I need to check whether AssemblySequencesObj can ever be null. The copy also means that changes to SequencesOfePMSs no longer reach the schedule's own collection, which is probably fine for a read-only pass.

Tests should cover a few things. Releasing a single schedule should hand the reports and the machine output the decimal form of the schedule ID. For related schedules, an Assembly-type schedule should get the assembly default view and others the work order view when no preference or default view exists. A default view ID of zero or the empty GUID should still fall through to the generated view. Batch details should still be copied into oBatchRelated, and the work order grouping should come from the first entry, staying empty for an empty list.